Store invoices mapped from NeoX into the ERP command arrive with header totals and per-item apportionment missing. The ERP needs to know whether a note is an inbound (receipt) note, the invoice total, the item total, discount, freight and total quantity. Each item needs its share of the items' value, and matching portions of discount and freight. For cancelled notes, the header must report zero active quantity and carry the cancelled quantity and value instead. Without these fields the ERP cannot reconcile store notes or account for discounts, freight and cancellations.

Today the mapping to AddLojaNotaFiscalCommandBase fills CodigoFilial, CodigoTerceiro (the destinatário's CodigoPfj trimmed to its first 14 characters) and the item list with codes and taxes. When the note has a cancellation protocol, it zeroes QtdeItem, PrecoUnitario and tax values. The header fields Recebimento, ValorTotal, ValorTotalItens, Desconto, Frete, QtdeTotal, QtdeCancelada and ValorCancelado are probably not set, and neither are the item apportionment fields PorcentagemItemRateio, ValorDescontos and ValorRateioFrete. The source already has what is needed: ValorTotalNf, ValorDescontoNf, ValorFrete and LxTipoNotaFiscal.

Recebimento should be derived from LxTipoNotaFiscal.Codigo being TipoNotaFiscal.NotaFiscalEntrada. That means the profile needs a null-safe check, since the navigation may not be loaded. ValorTotal comes from ValorTotalNf. ValorTotalItens and QtdeTotal are sums over the items. Each item's percentage is its value divided by the items' total. Discount and freight are then split by that percentage. I compute the shares inside the profile, using the already mapped items, so every item's share is measured against the same total. Doing it per item in a separate item mapping would not give each item that total. The rounding needs care. The percentage keeps five decimals (66.66667 / 33.33333), and the monetary splits round to two (6.67 / 3.33). A zero items total must not divide by zero. Independent rounding can also leave a cent of drift against the header discount, which I should probably look at.

For cancelled notes the item quantities are already zeroed. So QtdeTotal naturally becomes 0, but QtdeCancelada has to be computed from the original quantities before zeroing, and ValorCancelado takes the note's value. For an active note both cancelled fields should stay at zero. The ordering inside the profile therefore matters: the original quantities have to be captured before the cancellation branch overwrites them.

The test fixture gains a discount of 10, freight of 15 and an entrada type. The normal case then pins Recebimento true, the header totals 150/150/10/15/3, and the per-item tuples with their exact rounding. The cancelled case pins QtdeTotal 0, QtdeCancelada 3 and ValorCancelado 150. Other command types sharing the base mapping may need the same fields checked.